On the choose-track screen, the hint text that offers "Y - delete" shows up based on a hardcoded track index rather than on whether the track is a built-in one. If the number of built-in tracks ever differs from three, the prompt appears on the wrong tracks. The delete hint should show only for user-created tracks.

When the UI text is updated, the "Hints" element gets the back/forward/delete text whenever `currentTrackIndex >= 3`. Otherwise it gets the version without delete. The literal 3 is probably the count of standard tracks placed at the start of `tracks`. The class already tracks that count as `standardTracks`, which I take to be that number. So the magic number duplicates knowledge that lives elsewhere. If the built-in set grows or shrinks, the hint drifts out of sync with what is actually deletable.

The fix is to compare against `standardTracks` instead of the literal, leaving the comparison as `>=` so indices past the built-ins count as custom. I still need to check that the Y-button delete handler uses the same `standardTracks` boundary. Otherwise the hint and the action disagree. A test should cover three cases: with N standard tracks, index N-1 shows no delete hint, index N shows it, and the boundary follows when N changes.